In Shooter's CastProjectile, the locals use cryptic abbreviations: `pe` holds the player's equipment and `kbtn` holds the in-game canvas, not a button as the name suggests. This makes the ammo check and spear-selection logic harder to read and review. I would like these locals renamed to descriptive names that say what they hold, with no change at all to throwing, ammo or shake behaviour.

CastProjectile fetches PlayerEquipment into `pe` and reads `CurWeaponData.weaponType`, `AmmoCount` and `CurWeaponData.quantity` from it. If the weapon is not a Spear and ammo is at or below zero, it fetches the in-game canvas into `kbtn`, starts a shake coroutine on `BombTimerButton`, clears `IsThrowing`, and returns. `kbtn` is misleading because the object is the canvas and the button is one of its members. `pe` is too terse to read at a glance. I'll rename them to `equipment` and `inGameCanvas`. The names follow the types and the method they come from, so a reader doesn't have to look back at the declaration.

This is purely a local rename. Every use of the old names changes: the ammo guard, the Spear/ChanceProjectile check that swaps ProjectilePrefab, and the `ThrowWeapon(quantity - 1)` call. Nothing outside the method can see these locals, so no other file needs touching. I'll make sure no stray `pe` reference remains, or it won't compile. I'm deliberately not caching GetComponent results or restructuring the guard, to keep the change trivially reviewable. No new test is needed. Existing behaviour should hold: out-of-ammo non-spear throws still shake the bomb button and cancel, and spear throws with a ChanceProjectile component still pick a ChanceSpear.